The user-login-provider business object in SOLLAVO.Core.Security has no place to keep a user's identifier at Firebase. Sign-in through Firebase needs that identifier stored and carried with the login record, both in serialized form and in column-name lookups.

The class keeps a nested set of static column-name strings (GuidUserLoginProvider, GuidLoginProvider, IdUserProvider, Bytes and others) and exposes [DataMember] properties such as IdUserProvider with explicit getters and setters. Nothing on it holds a Firebase UID, so a login made through Firebase cannot be linked back to the Firebase user. IdUserProvider looks like the generic provider id, but reusing it for the Firebase UID would blur what that field means. So I want a separate field.

I'll add a UIDFirebase name to the static column list so lookups by column name work. I'll also add a matching UIDFirebase string property marked [DataMember] so it serializes with the rest of the object. A plain auto-property is enough here. I'm not sure the custom logic behind IdUserProvider is needed for this value, and I'd like to check.

Other things still need a look: the database column or mapping, the data-access code that fills and saves this object, and any DTOs that copy fields by hand. Null must stay valid for users who don't sign in through Firebase. A test should check that the value survives a round trip through serialization and persistence, and that it stays null for logins from other providers.